The thirty "CPA" caption labels in this form's designer setup (CPAlabel0 through CPAlabel29) get their height from an instance member, `this.cpa`, instead of a plain literal. Designer-generated layout code is supposed to hold only literal values. A member reference there makes the form fragile in the Windows Forms designer and ties the label size to whatever that member holds when the form is built. I want these labels back to an ordinary fixed caption height, so the form opens and round-trips cleanly in the designer and every CPA label lays out the same way.

In the form's component setup, each of the thirty CPA labels gets AutoSize = true, a Location in column 92 with the Y offset rising in steps, a Name, RightToLeft = No, a TabIndex running from 260 to 289, and the text "CPA". Their Size is built as a width of 35 and a height of `this.cpa`. Every other setting in these blocks is a literal. The height is the only place where designer layout code reads a field of the form.

I think this is a side effect of pulling magic numbers out into named members. Another part of the project is also being switched from an inline literal to a named value: the photon-energy conversion now uses `frmMain.q` in place of the elementary charge written out. That is a sensible change for physics constants in hand-written code. It does not belong in generated layout code. The designer reads InitializeComponent as a fixed sequence of literal assignments, and a member reference in a Size is probably something it cannot evaluate at design time, or will throw away when it next saves the file. At run time, the height also depends on `cpa` already holding the right value when InitializeComponent runs. I would need to check where and how `cpa` is set before I could say that holds.

The fix is to put the literal back: `new System.Drawing.Size(35, 13)` for all thirty labels. Thirteen pixels is the usual single-line label height at the default font, which fits a three-letter caption like "CPA". I considered moving the height into the form's constructor after InitializeComponent, or into a loop that sizes the labels in code. Both would keep a named value, but they split layout between the designer and hand-written code for no gain. Since AutoSize is true on every one of these labels, the stored Size is mostly a serialization hint anyway. A literal is what the designer would write itself, and it keeps the file editable visually.

The change must cover every label from CPAlabel0 to CPAlabel29. If even one still refers to `this.cpa`, the designer problem stays. I'll search the whole InitializeComponent, and any other designer-managed file in the project, for leftover `this.cpa` references or other named values that replaced layout literals in the same sweep. Next I need to decide what happens to the `cpa` member. If nothing else uses it once these references are gone, it is probably dead and can be removed. If it stands for a real quantity used in calculations, it stays, and only the layout use goes.

I'll leave the neighbouring settings alone on purpose: Location, TabIndex, Name, Text, AutoSize and RightToLeft. The labels should keep their exact positions and tab order. The only thing that changes is where the height value comes from.

For verification, the form should open in the designer without errors. Saving it unchanged from the designer should leave the label sizes as literals and not rewrite the file in unexpected ways. At run time, each CPA label should show "CPA" in its usual place, all with the same height. A simple automated check is to build the form, go through CPAlabel0 to CPAlabel29, and confirm that each is visible, has the text "CPA" and has a consistent height. A source-level check can also confirm that no `this.cpa` reference is left in the designer setup.